A variable declared at the top of the node file, outside any folder, should be published by the OPC UA server like any other. Today I cannot count on it being there, so a Loose Int32 with default 7 needs to be readable at ns=2;s=Loose. Writing several variables in one call should report success only when every one is written. Variables that can be written should still take their new values even if another in the same call is read-only.

The server builds its address space from the node file, and the fixture in these tests only ever put Elements inside a TopElement and its Folders. Building probably walks top elements and then their folders, so an Element sitting directly at the root may be skipped or hit an unhandled case. That walk still needs a look. A related test for the Modbus mapping checks a variable under a second TopElement, which suggests the same walk may also have stopped at the first top element. I want the loose variable to get a plain node id with no folder prefix, "Loose", and to keep its declared type and default, so reading it gives the Int32 7 and not a short or a string.

For writing several nodes at once, the result should be true only when every status is Good. I am not treating the call as all-or-nothing, because the server writes each value on its own. Speed has to end up at 44 even though Locked, with Writable="0", rejects its write in the same call. The tests should pin down the initial read of Loose, a mixed-type multi-write (a short and an int) that returns true, and a multi-write that returns false because of the read-only node. They should also check, by reading back Speed, that the writable part of that failed call still took effect.